Applying settings is meant to show a waiting dialog while the update runs. Today the dialog is opened from a thread-pool task, and WPF windows need the UI thread, so the dialog fails or misbehaves. It should appear reliably without holding up the settings update.

Right now the settings handler creates closeSubj, a Subject<bool> that later closes the waiting dialog. It then calls _mainWindowService.ShowWaitingDialog inside Task.Run, without awaiting it, and goes straight on to UpdateApplicationSettingAsync. That means the dialog's window is created on a thread-pool thread. WPF windows must be created and owned by the dispatcher thread, so this probably throws inside a task nobody observes, or it produces a window with no working message loop. I can't just call ShowWaitingDialog directly on the UI thread, because if it blocks, for example as a modal dialog, the update that follows would never run.

My fix keeps the unawaited Task.Run so the handler isn't held up. Inside it I call Application.Current.Dispatcher.Invoke, so the dialog is created on the UI thread. Dispatcher.Invoke only blocks the pool thread, not the settings flow. There is an ordering concern. The update is async and the handler resumes with ConfigureAwait(true), so the dispatched call should run once the handler yields. Even so, closeSubj could fire before the dialog subscribes, and I still need to check how ShowWaitingDialog deals with that. A manual test should confirm that the dialog shows on the UI thread and closes when closeSubj signals.